Disposing the wizard-events connection object currently only suppresses finalization. Any event sinks still advised and the COM connection point stay alive until every handler is removed by hand. Disposing should disconnect all remaining sinks and release the connection point, so COM resources are freed predictably.

Today `Dispose` just calls `GC.SuppressFinalize(this)`. The doc comment says outright that advised sinks and `m_ConnectionPoint` are left alone. So a caller who disposes without first removing every handler leaks the advise cookies and keeps a reference to the COM connection point. Teardown should happen in `Dispose` itself. Inside `lock(this)`, I walk `m_aEventSinkHelpers` and call `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and null out both the point and the sink list.

Guarding on `m_ConnectionPoint != null` makes a second `Dispose` a no-op. It also skips the case where no handler ever set up the connection. The remove-handler path probably already releases the point when the last sink goes, and that path still needs a look to confirm it nulls the same fields. Locking on `this` likely matches the add/remove code.

Tests should check three things: dispose with active sinks unadvises each cookie, a repeated dispose does not throw, and dispose with no handlers is harmless.